When I change a guitar chord's variation from the popup menu, or customize it in the chord dialog, the change can't be undone, and the popup's selection state lingers afterwards. These edits should be undoable like other edits, and the menu should close cleanly afterwards.

Right now the variation menu handler converts the clicked item's text into a variation index, subtracting one because the menu counts from 1 and variations from 0. It then calls UpdateSelectedChordGuitarStrings and stops there. The customize handler opens CustomizeGuitarChordForm and applies the returned variation only on DialogResult.OK. Neither handler calls SongData.TakeSnap, so no undo point is recorded for the edit. Neither runs popUpMenu_Cancel either, so whatever cleanup that does for the popup probably never happens.

I'm taking the snapshot right after the strings are updated, which matches how other edits record undo state. In the customize case the snapshot stays inside the OK branch, because a cancelled dialog changes nothing and shouldn't leave an empty undo step. The cancel call goes outside that branch so the popup is always cleaned up. A test should check that one undo restores the previous variation and that cancelling the dialog adds no undo entry.